The shared data types in this solution are moving from the "Normelor" prefix to "Biome": the dictionary, system, trigger, condition and object type ID types, plus the data-type property on question and step types. This workflow worker still uses the old names for the dictionary, the system type and the step type's data-type property, so it will not build against the renamed types. Update the worker to the Biome names so the session server compiles again. Workflow processing, suspended-step skipping, reference-question lookup and blob storage setup must behave exactly as before.

The worker is tied to the old names in several places. The suspended-step check walks `stepType.NormelorDataType.InputMethod`, casts it to `AbstractWorkflowStep` and reads `Suspend`. `GetReferenceQuestions` declares and builds a `NormelorDictionary<Question>`. `InitializeBlobManager` and the Amazon S3 setup both hold the result of `systemManager.GetSystem()` in a `NormelorSystem` local. The constructor comment on `m_timerInterval` also says the interval is passed to `NormelorTimer`. Once the shared types and the data-type property carry the Biome prefix, every one of these references except the timer comment breaks.

I'm doing a direct rename at each use: `BiomeDictionary<Question>`, `BiomeSystem`, `BiomeDataType`. I could keep the old names alive with `using` aliases or leave forwarding properties on the question and step types. That would make this file build, but the codebase would be split across two vocabularies. The managers, the reporting helpers and the local-storage helpers are all switching to the Biome names, so the worker should match them. I'm also updating the timer comment to `BiomeTimer` so it names the class the interval actually goes to. I still need to check that the timer class really carries that name now.

Nothing about behavior should move. `WorkerStepTimeout` still defaults to 600 and `WorkerCheckInterval` still defaults to 15. The null checks before the suspended-step cast stay as they are, as does the trace message. The storage-type parsing in `InitializeBlobManager` and the S3 access-key lookup only get a new local type name. Some text still says "Normelor": the XML doc line "Normelor dictionary of questions" and, in the local-storage helper, the method `ProcessNormelorDataType`. These compile either way, so I'm leaving them out of this pass. They should probably be swept later for consistency. I also need a search of the rest of the project for remaining Normelor type references, because other files are changing along with this one.

The first check is that the solution builds. Beyond that, a test should pin down three things. A step whose data-type input method is a suspended `AbstractWorkflowStep` must still be skipped. A step that is not suspended must still be processed. `GetReferenceQuestions` must return the same questions for a step with reference steps, and an empty dictionary when `ReferenceSteps` is null. Blob manager initialization with the default "FileSystem" storage type should also still succeed.